On the account-to-card transfer screen, the confirmation code sent with the transfer request is the token the app already holds, not the code the user types. The server should receive the user's entered code, so its own check decides whether the transfer goes through.

Right now the call to ZalvotoNovinCard_CardTransferFromHesab passes TransferTokenObject.Token as the token argument. That is the value the app got back when it asked for a code, not anything the user entered. So the server checks its own token against itself, and what the user types into TokenEntry never reaches it. The fix is to pass TokenEntry.Text.Trim() in that position. Trimming matters because stray spaces from typing or pasting would otherwise make a correct code fail. I keep TransferTokenObject.RequestCode as it is, since it still identifies which code request this transfer belongs to.

The same mistake appears in the other token-confirmed screens: account transfer, card deactivation, Sheba transfer, bill payment and password change. Each of them needs the same change, using TokenEntry or the local Code value trimmed. The account transfer screen still compares the code to the stored token on the device before calling the server. That local comparison may no longer be needed, but I leave it for now. A test should confirm that the token the web service receives is exactly the trimmed text the user entered, including when the input has spaces before or after it.